When the pause menu switches control modes, only the first tutorial entry and the first reset-gyro button get hidden, so any others stay on screen where they don't belong. Every tutorial entry and every reset-gyro button should be hidden in those cases so the menu looks consistent.

Right now, in the branch that enables every entry of buttonGyro and activates buttonGyro[0], only tutorialGyro[0] is deactivated. The comment there says that outside a mission only the first tutorial entry is hidden. In the pad-mode setup, where Config.PadMode becomes 1, only buttonResetGyro[0] is hidden, and its comment admits this differs from the loop the joystick mode uses. So whenever these arrays hold more than one element, the extra tutorial entries and reset-gyro buttons stay visible. That looks like an oversight, not a design choice.

The smallest consistent fix is to loop over the whole array in both places, the same way the buttonGyro enable loop already does. I'm not going to special-case the index. The loops go up to Length, so an empty array does nothing. If some element is null, though, SetActive will still throw, and that was already true for index 0. A test should check that every element of tutorialGyro and buttonResetGyro is inactive after each path runs. I'll also drop the outdated comments.